The HTTP server still sets up the MVC/Haml layer: a TemplateManager with a Haml generator, a ControllerModule, and the sample UserController. Nothing we serve uses it, and it ties us to the HttpServer.MVC and HttpServer.Sample assemblies. I want the server to start with only the file-serving module and no leftover MVC setup.

Today HttpDownloadWorkerDoWork builds a TemplateManager, registers a HamlGenerator under "haml", creates a ControllerModule holding a UserController, and adds that module to httpServer. Only after that does it add the HttpFileModule. The controller comes from HttpServer.Sample.Controllers, which is sample code. Our real requests, the /media/db/ routes and static files, probably go through HttpFileModule. So I can drop the mgr and mod fields, the setup code for them, and the using directives for HttpServer.MVC, its Rendering and Haml namespaces, and HttpServer.Sample.Controllers.

HttpFileModule is now the only module this code registers on the server. Any request the controller used to claim would go to the file module instead, so I need to check that no client still calls a UserController route. The other server class no longer sets up the MVC code; it already registers only its HttpFileModule and an HttpCamelModule. After that, the project references to the MVC and Sample assemblies can probably go. A test should start the server, fetch a static file, and request a /media/db/ URL to confirm that both still respond.